The PayLink filter-transactions service handles only part of what merchants now need. Invoice-cloud merchants page their external transactions, but other merchants should get their card-transaction history by day through the same request. The request types should come from one message namespace so the service builds cleanly.

FilterTransactionsService<T, R> is one class that imports both Common.Message.CubeMessages.PayLink and Common.Message.DigitalIntegrationMessages.PayLink, as well as SOLRANEX.Security.Cryptography. FilterTransactionReq now lives in Common.Message.CubeMessages.PayLink. It carries both the invoice-cloud filters (StartDate, EndDate, ItemPerPage, PageNumber) and the day-based ones (DateFrom, DateTo, DisplayStart, DisplayLength). Keeping the DigitalIntegrationMessages import risks an ambiguous or stale type, so I drop it. I also drop the cryptography import, because I expect nothing left in this file to need it; I still have to check that.

Adding the card-history path to this one file would make it large. Instead I make the class partial and put that path in its own file. Every partial declaration must repeat the same type parameters, and any part that states where-constraints on FilterTransactionReq and FilterTransactionRes must state the same ones, or the build fails. A test should confirm that an invoice-cloud merchant still gets paged results unchanged and that any other merchant gets day-filtered history. A clean build will show that no type resolves ambiguously.